Several XML doc comments on XmlFixerStreamReader use odd, misleading wording. The flags enum is described as "regimen equipment", Peek and Read say the char is altered "under stress", and the fixing method's parameter is called a "discredited char". These phrases confuse anyone reading the IntelliSense docs. The comments should plainly describe what the reader does, with no change in behaviour.

XmlFixerStreamReader derives from StreamReader and corrects possibly wrong XML tags as characters pass through. Its summary comments read strangely. The [Flags] enum is called "the regimen equipment (beside the stream reader)". The Peek and Read overrides, both marked [SecuritySafeCritical], say the next char is altered "under stress by state machine rules". The char-fixing method documents its ch parameter as "the discredited char". I can't tell where this wording comes from, but it gets the meaning wrong. The enum holds modes. The char is altered only if the state machine decides it needs fixing. The parameter is just a suspect char that may or may not match the fix conditions, which fits the method's own note that some chars are left as they are because they are already correct.

I'm only editing comments. The enum summary becomes "modes (beside the plain stream reader)", Peek and Read both say "if needed", and the parameter becomes "the suspect char". Because Peek and Read share the same sentence, I change both so they stay parallel. No signatures, attributes or logic change, so nothing that uses the class has to change and there is no behaviour for a test to check. A build that generates the XML documentation should still succeed without new warnings.